When the invoice-exception upload to the tax server comes back with return code "00", every row in IEDP_FP_YCXX is deleted. That includes exception records written after the request was packed, which were never sent. Those records are lost without any notice. A successful response should clear only the records that were actually included in that request. Anything newer should stay queued for the next send.

Today BDBox reads all of IEDP_FP_YCXX with "select * from IEDP_FP_YCXX" and packs it into the outgoing XML. Later, BizProc decodes the gb2312 reply, and on RtnCode "00" it runs an unconditional "delete from IEDP_FP_YCXX". Between the select and the reply, other code can insert new exception rows, and the blanket delete removes them too. The fix is to remember which rows went into the request and delete only those by ID. Non-"00" codes still keep everything for a resend, as they do now.

The class structure is a trap here. The natural first idea is an instance field holding the queried DataTable. But OrgPackSrv appears to run BDBox and BizProc on two different instances of this class, so an instance field would be null in BizProc. I'll make the field static and note why next to it. This assumes one send is in flight at a time. Overlapping sends would overwrite the snapshot, and that's worth confirming. If BizProc runs without BDBox having run, I skip deletion instead of clearing the table. Each row is deleted with a parameterised "delete ... where ID=@ID" through GetDbFactory().CreateParameter and DoUpdateParameter. This relies on the table having an ID column, which I still need to check. A test should insert a row after packing, return "00", and assert that the new row survives while the sent rows are gone.